The crash check in Player2 computes the outgoing-segment rotation twice, once as nextAngle and again as an identical nextAngle2. The duplicate costs an extra rotation per call and makes it unclear which angle the facing test uses. Player has the same duplication, and both scripts should be tidied the same way. Crash behaviour must not change.

In Player2, the crash logic builds angle as the look rotation along the incoming segment and nextAngle along the outgoing segment, from waypoints[currentWaypoint] to waypoints[NextWaypoint()]. It derives the turn w from those two. It then builds nextAngle2 from exactly the same expression and uses it only for the "facing more than 175° off the outgoing segment" test. Because nothing between the two computations changes currentWaypoint or the waypoint positions, the two values are equal. I can drop nextAngle2 and compare tr.rotation against nextAngle directly.

The duplicate may look like it was meant to differ, for example to look one segment further ahead. But the comment beside Player's copy of this check describes the test as being against the outgoing segment, which nextAngle already is, so merging the two is right. Player carries the same duplicate and gets the same edit. A test should confirm that the 175° facing threshold and the breakForce/breakRotation/breakDistance crash condition give the same results as before for a car on a turn.